The alert code that turns an incoming message into a Sysmessage carries its own copy of the logic that pulls the feed message out of field 3 and parses it. GetMessage in the manual-batch utilities does the same work. The two copies can drift apart. Both callers should share one reading path and treat missing or empty field-3 text the same way.

GetMessage casts MessageBody to MessageRecord and reads field 3 as a string. It handles the null-message and non-record cases and then returns early on empty text. After that it builds a GALVEFENFeedMessage with FromAniString and reads CODE and SERVICENAME. ToSysmessage in the alert code repeats the first half almost word for word before reading SYSMSGID. I want to split that first half into a static ReadFeed(Message) that returns the parsed feed, or null when there is none. It must be static because ToSysmessage is static and has no ServerName context. The alternative, having ToSysmessage call GetMessage, won't work: that returns a CMTM and applies the CODE/SERVICENAME filter, which means nothing for system messages.

GetMessage then only null-checks the feed and goes on as before. ToSysmessage calls MQMessageUtils.ReadFeed, drops its unused com.adaptiveMQ2.message using and adds the Utils namespace. Tests should pin down that a null message, a non-record body and empty field-3 text all give null from ReadFeed, from GetMessage and from ToSysmessage. A valid feed should still parse.